The bookings list view model no longer fits the reworked navigation API and a shared namespace that is being reorganised, so it needs updating to keep building. Editing a room, desk or parking booking, and opening the bookings filter, should still work exactly as before, each screen getting the same booking or filter data it gets today.

Today `BookingsListViewModel` opens its child screens with `this.Navigator.Show<T>(obj: ...)`. It does this in four places: the room, desk and parking-space edit cases, which pass an `EditBooking` carrying `BookingId`, and the filter command, which passes `CurrentFilter` plus an `OnFilterChanged` callback that writes back to `_filter`. A named argument ties each call to the navigator's parameter name. As the navigator is reworked, probably with that parameter renamed or new overloads added, these calls stop compiling or become ambiguous. The file also imports `Shared.Background`, which it probably no longer uses and which may be moving, so I drop that import.

I could switch the calls to whatever the new parameter name is, but that keeps the same fragile coupling. Passing the object positionally is simpler and survives later renames. The risk is overload resolution. I still need to check that a bare positional argument binds to the overload that treats it as the navigation payload, and not to one that reads a first object or string argument differently. Other callers of `Show` elsewhere probably need the same change.

A test should confirm that each `ServiceType` edit opens the matching view model with the right `BookingId`. It should also check that the filter screen receives the current filter and that changing it updates `_filter`.